Plugin polling stops whenever the one component that took on the job stops updating. If that component is disabled, or its GameObject is deactivated, it is not destroyed, so it keeps the job. Then no component polls the NEX/Pia plugin, and session, transport and sync data stop arriving. Polling should continue as long as any component is active, and still run only once per frame.

Today `Update` elects a single poller: the first `WUNC_Core` whose `Update` runs while `s_Poller` is null claims it. Every other instance returns early, and only that one calls `WiiUNexPlugin.UpdateNexPiaPlugin`. The only release is in `OnDestroy`. So a poller that is disabled, or whose GameObject is set inactive, stops updating but keeps the slot, and polling silently halts for everyone. Adding `OnDisable` handling would patch that case, but the idea of owning the job stays fragile, for example with a subclass that overrides these hooks without calling base. I would rather not tie the job to any instance. Instead I record the frame in which polling last happened. The first enabled component to update in a frame sees a different `Time.frameCount`, stores it and polls, and the rest return. Update order no longer matters, and starting the stored frame at -1 means the very first frame polls.

With no owner left, the `OnDestroy` override has no purpose, so I drop it. Any subclass that overrides `OnDestroy` would then fail to compile, whether or not it calls `base.OnDestroy()`, so those subclasses still need a look. A test should check two things. First, the plugin update runs exactly once per frame with several components alive. Second, it keeps running after the first-updated component is disabled or destroyed.